The list-item code that formats subtitle timings spells several local variables "Duraiton" instead of "Duration": the millisecond duration string, and the duration millisecond counts in the 25 fps and 29.97 fps branches. The misspelling makes the code harder to search and read, and it invites new code to copy the typo or to mix the two spellings. I'd like these names spelled correctly and consistently, with no change at all to how start, end and duration values or frame numbers are computed or shown in the list.

The constructor builds a list row from a subtitle and a time mode. In the millisecond branch it turns Sub.Duration into a TimeSpan string, cuts it to 12 characters when it is at least that long, and adds it as a sub-item between the end time and the text. In the Freame25 and 29.97 branches it takes the millisecond part of the start, end and duration TimeSpans and converts each to a frame number: integer arithmetic with 25 for the first, a 29.97 multiply truncated to int for the second. Throughout this, the duration locals are named tempDuraitonHHMMSSMili, tempDuraitonCountF25 and tempDuraitonCountF29, while the matching frame strings are already spelled tempDurationFrame25 and tempDurationFrame29.

That inconsistency is the whole problem. Nothing is broken at runtime. But a search for "Duration" misses half the duration handling, and anyone adding a branch will probably copy whichever spelling they see first. Renaming to tempDurationHHMMSSMili, tempDurationCountF25 and tempDurationCountF29 puts every duration local under one spelling and matches the Frame names next to them.

I'm keeping this a pure rename and not touching the repeated substring and padding logic. Folding it into a shared helper would be a real refactor with its own risk. The mode name Freame25 also looks misspelled, but it is an enum member that other code probably uses. Renaming it would reach beyond this file, so I'm leaving it alone here and keeping this change local. These identifiers are all method locals, so no other file can depend on them. That is why nothing else has to change.

The edge cases are about making sure every use is renamed. In the millisecond branch the name appears in the declaration, the length check, the Substring reassignment and the SubItems.Add call. Missing any one would either fail to compile or, worse, leave a stale reference if a same-named field existed. In the frame branches, each count is declared once and read once when the frame string is computed. I'll check that the expressions stay exactly as they are: the truncation with Substring(0, 12), the * 25 / 1000 and the (int)(* 29.97 / 1000). No arithmetic or ordering should shift.

Since behaviour must not change, a test should pin down output, not names. For a sample subtitle in each time mode, it should check the sub-items: the number, then start, end, duration and text in that order. It should confirm that the duration string in the millisecond mode is cut to 12 characters, and that the frame values keep their two-digit padding, for example 520 ms giving 13 at 25 fps. If those checks pass both before and after the rename, the rename is correct.